In the generated colour-code overview (Farbcodes.xhtml), each colour code links back to its procedure with a bare relative file path as the href. That link should be a uniform document identifier like other cross-document links, so it resolves the same way. The test should check for it.

Right now the code that builds the colour-code anchor puts the value of the `data.source-file-path` attribute straight into `href`. That is the path exactly as Directory.GetFiles returned it, relative to the working directory. The anchor has no class, so probably nothing downstream treats it as a document identifier. I'll mark the anchor with the class `UniformDocumentIdentifier` and prefix the href with `XhtmlFilePath::`. I'll keep the path itself unchanged, because some resolver probably expects a relative path after that prefix. I still need to check that resolver. The span text stays the source title with "Praxisanleitung: " stripped.

The existing test only checks the link text "Bewusstsein prüfen". I'll pull the single anchor into a variable, keep the text check, and assert the class attribute. I'll also assert that the href starts with `XhtmlFilePath::Data\Procedures\Text`. A prefix check is enough and avoids tying the test to the exact file name, though the prefix still assumes backslash separators from GetFiles.